When an invoice is saved, the number it gets for a customer without e-invoice is worked out in two places: once for a customer that exists but has no e-invoice, and again in the branch for a missing customer (cariId 0 or an unconvertible lookup value). The note above the lookup promises that both cases behave the same. Two copies can drift apart and give the same kind of customer a different series. Both cases should go through one path, and the numbering rules should not change.

Right now the code loads the Cari and, if it is not null, branches three ways. An Efatura customer draws from Efatura series 1, but only when gizliBelge is false. Otherwise, if FormMenu.AktifSirket.EarsivKullanicisi is true, it draws from Efatura series 2, again only when not hidden. Otherwise it draws from the paper FaturaIrsaliye series belgeTuru whether hidden or not. Each time it calls YeniKayitNumarasiGetir and then YeniKayitNumaraArtir. The null case goes to a separate else. Going by the note that a missing customer counts as one without e-invoice, that else probably does the same e-archive and paper numbering. So a non-e-invoice customer is handled twice.

I plan to put the e-invoice test into the outer condition as cari != null && cari.Efatura == true, keep only the series 1 path inside it, and let every other case fall into the existing else. The && short-circuits, so a null cari never has Efatura read. I could instead keep the nesting and pull the shared logic into a helper. That would still leave two call sites and a longer method, while merging the conditions removes the duplicate entirely. The numbering comment moves up to sit above the merged condition.

Before I depend on it, I need to read the else body and confirm it really holds the EarsivKullanicisi and belgeTuru logic. It must be hidden-aware only for e-archive and must read before it advances. If it differs, this change alters behaviour for existing non-e-invoice customers. Tests should cover an e-invoice customer, hidden and not hidden, using series 1. They should cover a non-e-invoice customer and cariId 0 in an e-archive company, where a hidden document gets an empty faturaNo. And they should cover both in a paper company, where the document is numbered from belgeTuru even when hidden.